When a SqlBulkCopy write fails in the admin business layer (a timeout, a bad row, a dropped connection), the exception skips the Close call, so the bulk copy object stays open. Every bulk upload path should release it whether or not the write succeeds.

Today each bulk upload sets BulkCopyTimeout to 0 and BatchSize to 5000, then calls WriteToServer and Close one after the other, and then sets the variable to null. If WriteToServer throws, Close never runs. The exception goes up to whatever catch the method has, and the copier is left unclosed. That matters most for the staging write that has to finish before the stored procedure selects rows by transaction id, and for the EQ scrips upload. The same pattern repeats in several sibling files, so I'm changing them all together.

I'm keeping it small: the write goes in a try, and Close moves to a finally. I'm not switching to a using block, because the surrounding code configures the object, nulls it and does other work, and restructuring each site is more churn than needed. Exceptions still propagate exactly as before. A test should make WriteToServer fail and check that Close is called and that the same exception surfaces.